The guild chat test expects a guild chat message to reach the village's chat ticker while the guild menu is still open. The ticker lives in the village top bar, which the guild menu hides, so the test must check it the way a player sees it.

Today the test sends a chat, waits for it in the guild menu's activity log, and checks the sender name. Then, with the guild menu still open, it finds the `ChatTicker` under `VillageManager` and waits up to 3000 ms for a `Text` containing "hello guild". The test scene now sets `topBarMenu` to the `menu_VillageTop` it creates, so the guild menu can hide the top bar. The ticker sits in that bar. Hidden, it probably stops moving between messages, even though the lookup passes `true` and searches inactive children.

My fix is to close the guild menu with `CloseMenu(VillageManager.MenuType.Menu_Guild)` after the log checks and before looking at the ticker. I'll add a comment saying why. I won't reach into the top bar or force it visible, because that would test a state no player ever sees. The ticker assertion and its 3000 ms timeout stay as they are. The test still checks that a guild chat reaches both the log and the ticker.